When writing a parameter set to the control unit with the production-write option enabled, variables whose names start with "PROD_" (such as PROD_C_Client_OEM_ID) are still skipped. Enabling that option should let those production variables be written, as the option intends.

Right now the write filter lets a plain "_C_" variable through only if its name does not contain "PROD_". The AllowWriteProd branch, which should reopen those names, tests for "_PROD_" instead. Production names such as PROD_C_Client_OEM_ID or PROD_C_Client_Project_ID begin with "PROD_" and have no leading underscore, so they never match. The flag therefore does nothing for the very names the default branch blocks. The comment above the condition even describes this mismatch. I am making the PROD branch test the same "PROD_" substring that the default branch excludes, so the flag opens exactly what the default blocks, and I am rewriting the comment to match. I am not adding a leading underscore to the default exclusion instead. That would let PROD_C_ names through without the flag.

One overlap to keep in mind is PROD_M_HW_ID1. It also contains "_M_", so AllowWriteM alone already opens it. The PROD flag now opens it as well. A test should pin down that with AllowWriteProd off, a PROD_C_ variable is not written, and with it on, the variable gets past the filter. In the test setup, a write that gets past every gate ends at the missing serial port, so the test can tell the two cases apart by that.